In GameVariablesManager.LoadDefinition, the TextAsset holding the game variable definitions is called textCampaigns. That is misleading, because it has nothing to do with campaigns. Readers can mistake what data is loaded. The local names should describe what they hold, and behaviour should not change.

LoadDefinition loads a TextAsset from Resources at the given path. It then passes the asset's text to Json.DeserializeList to get a list of GameVariableEntry, and walks that list. The local holding the asset is named textCampaigns, probably left over from copying a campaign loader. Anyone reading this method could think campaign data is involved. I am renaming it to definitionsAsset, which matches the method's own comment about the game variable definitions file. Only the declaration and the single use in the DeserializeList call change. The cast, the null behaviour of "as", and the loop stay as they are. The nearby comment about duplicate IDs making ToDictionary throw is a separate concern, and I am not touching it here.

This is part of a wider naming cleanup. In GloomCloud, for example, instantiated particle objects are named ...Prefab even though they are instances, and those get renamed too. The rename is local to the method, so no callers or serialized fields are affected. No new test is needed beyond existing loading still working. At most, a check that the definitions still deserialize into the same entries.